Some local variable names in this form's code do not match what they hold, which makes the window-position saving logic easy to misread. `screenWidth` and `screenHeight` actually hold the screen's right and bottom edges. `sched` is the settings dialog, and `baKa` is the confirmation shown before a batch clear. Anyone reasoning about the clamp arithmetic, especially on a second monitor, can be misled. Please give these locals names that say what they contain. Behaviour must stay exactly the same: the same saved positions and sizes, and the same dialogs with the same results.

The settings-save routine takes `Screen.FromControl(this)` and reads `Bounds.Right` and `Bounds.Bottom` into locals named `screenWidth` and `screenHeight`. It derives `maxPositionX` as that value minus 100 and `maxPositionY` as that value minus 30. After clamping a memo's saved X and Y, it computes `remainingWidth` and `remainingHeight` by subtracting the clamped position from the same two values. It then shrinks the saved width or height when the window would run past the edge. It does this in two places, once for `fm1` and once further down for a second window.

The problem is only the names. On a screen at the origin, Right happens to equal the width, so "screenWidth" looks right and the comment's 1366x768 example (X capped at 1266) reads fine. On a monitor placed to the right of or below the primary, Bounds.Right is X plus Width, not Width. The arithmetic is correct precisely because it uses an absolute edge against absolute window coordinates. A reader who trusts the name could "fix" it to `Bounds.Width` and break multi-monitor saves. So I am renaming to `screenRight` and `screenBottom` rather than touching the values. Switching to Width, which the old names invite, would change the result on any screen whose Bounds.X or Bounds.Y is not zero. That is exactly what must not happen.

The two dialogs are the same kind of problem. In `button1005_Click` a `TalnoNia.ConfigBoard` is held in `sched`. It is shown modally, disposed, and then `main_textRead()` and `main_readdataSet()` reload the settings. `configBoard` states what it is. In `button1019_Click` a `KenKenTyuPLUS260G.ConfirmExit` is reused as the confirmation for the batch clear, with its button and textbox recoloured and the message set. The name `baKa` says nothing, so `confirmClear` describes its role here rather than the class name. Each use has to be renamed consistently: property setup, `ShowDialog`, the `switch` on `DialogResult`, and the `Dispose` calls in both the OK and Cancel branches. A missed occurrence would simply fail to compile, which is a useful check.

The same misleading pattern appears in sibling forms. They use `width`/`height` and `vWidth`/`vHeight` for Right/Bottom, `iCount` for the 1-based line index in the config reader, `SubScreen` for `Screen.PrimaryScreen`, and vague names for the operation-board dialogs. I'm renaming those in step so the forms stay parallel and a reader comparing them sees the same vocabulary. The ordering and the existing comments (such as "slot 0 stays null") do not change.

For edge cases, I keep the `PadRight(5, ' ')` formatting, the comparison directions (`<` when shrinking width and height, `>` against the max position), and the order of clamp-then-measure exactly as they are. The comments already describe the right-edge semantics, so they keep reading correctly with the new names. I'll leave the Japanese message text untouched.

A test should pin down that saved values are identical before and after. One case is a screen at the origin, such as the 1366x768 example where X above 1266 clamps to 1266 and a 300 px memo there saves as 100 px wide. The other is a screen with a non-zero Bounds.X, where the cap must be Right minus 100, not Width minus 100. For the dialogs, a check that OK still triggers the clear and reread path and Cancel only disposes is enough. Mostly, a clean compile confirms that the renames are complete.